On a Windows machine whose regional settings use a comma as the decimal separator (for example German), incoming order amounts such as a dish price of "10.00" or a tip of "2.50" are read wrongly. The result is rejected dishes or wrong unit prices and tip totals. Amounts from the order payload should be read the same way on every machine, whatever its locale.

The order validation code parses `order.bill.tip`, and each dish's `price` and `quantity`, with plain `decimal.TryParse`, which uses the current culture. The payload always writes a dot as the decimal point. Under a culture like de-DE, the dot is probably treated as a group separator, so "10.00" can come back as 1000 or fail to parse. That either fails the dish with "dish-price-or-quantity-invalid" or skews the price-divided-by-quantity unit price and the summed tip. The nearby comment already says invariant culture keeps the point as ".", so the parsing should match. I'll pass `NumberStyles.Number` with `CultureInfo.InvariantCulture` instead of reformatting strings or switching the thread culture. The `numericQuantity <= 0` guard stays as it is.

The same assumption shows up elsewhere: `Convert.ToDouble` for dish price and quantity, and the places where the fee value, charge and per-item price are written into the GraphQL text. All of these need invariant culture too, or the outgoing text carries commas. A test should run under a comma culture with a price of "10.00" and a quantity of "2" and check that the unit price is 5. The test harness then needs to restore the original culture afterwards.